The scripts that drive HOTween animations and character selection are full of redundant noise. There are casts to Transform on values that are already Transforms, `.transform` called on a Transform, float casts on values that are already floats, and a dictionary allocated only to be overwritten on the next line. These trigger compiler and IDE warnings and make the tween calls harder to read. The cleanup should remove that noise across the affected scripts without changing any animation or selection behaviour.

In the character selection script, `_chUnlockedList` is set to a fresh `Dictionary<string, bool>` and then immediately replaced by the result of `_dataManager.GetCharacterData(chracterArrayList)`. That first allocation is wasted and can go.

The `HOTween.To` calls in `animateCenterCharacter`, the arrow tween on `_tr`, and the inventory position tween all cast their target with `(Transform)`. `LoadedCharacters[i].transform` is already a Transform. `_tr` is used through `eulerAngles` and probably already has that type, but I'll confirm its declaration. HOTween takes the target as an object, so dropping the cast changes nothing about which overload is chosen or what gets tweened.

The same pattern shows up elsewhere. In `NGUI_CharacterItemS.resetRotation`, `_model3D` is cast to Transform. In `PlayerManager`, `((Transform)this._playerTransform).transform` both casts and calls `.transform`, which returns the same object. In the same file, `new Vector3((float)_x,0,(float)_z)` casts values I expect are already floats. I'll check the declared types of `_model3D`, `_x` and `_z` before simplifying them. If `_x` or `_z` is a double, removing the cast would change the compile result, and then it has to stay.

I'm not rewriting the tween calls or pulling them into a helper. The goal is only to remove redundancy, and the `TweenParms` chains, ids, loops and eases stay exactly as they are. There is no logic to test as such. Verification comes down to a clean compile with fewer warnings, plus checking in play mode that the center-character spin, arrow wiggle, inventory slide, player turns and anticipate scaling all look the same as before.